The screen fade driven by OnGUI in the SmoothFollow camera script runs faster than it should, and its speed changes with mouse and keyboard activity. It is meant to move alpha by fadeSpeed per second, so a full fade at 0.3 takes about 3.3 seconds. It should take that long every time, whatever GUI events arrive. Separately, the comment on the height lerp wrongly says the height overshoots its target and should be corrected.

OnGUI adds fadeDirection times fadeSpeed times Time.deltaTime to currentAlpha on every call. Unity calls OnGUI several times per frame, at least once for layout and once for repaint, plus once for each input event. So the alpha moves more than one frame's worth per frame, and more still when the player is pressing keys or moving the mouse. The fix I want is to step the alpha only when Event.current.type is Repaint, which happens once per rendered frame. That keeps the per-second rate the comment promises. I considered moving the step into Update. Keeping it next to the GUI drawing is a smaller change, though, and it keeps the fade tied to frames that actually draw the overlay. The Clamp01 and the colour assignment can keep running on every call, since repeating them does no harm. One edge case: if OnGUI somehow never gets a repaint event, the alpha would stay frozen. That would matter only when nothing is being drawn anyway. A test should check that a full fade at fadeSpeed 0.3 takes about 3.3 seconds with and without input events, and that alpha stays within 0..1.

While in this file I also want to fix the height-damping comment. Mathf.Lerp clamps its factor, so heightDamping times one, at the default 2, becomes 1. The height therefore starts from num2 each frame rather than overshooting it. I'm only correcting the description here. The lerp code itself stays the same.